Two world-map exploration flows misbehave. First, a boss that an exploration has found shows up on the search tab of the search report, but tapping its monster card should open the boss (find-monster) popup and does not reliably do so. Second, a scout held in the fast search can be dropped on a world area the player has not unlocked yet. That drop should be refused with the usual "locked" message, and no exploration should start. Both need regression coverage so that the rules for boss access and area unlocking stay enforced.

The world map tests already drive the fast-search drop end to end. AScoutHeldInTheFastSearchIsDroppedOnAWorldToExploreIt places Kato under a simulated touch over world 3's area, releases the touch, and waits for the inventory to record world 3 with charIdx 4. That test covers only the success path. Nothing tests what should happen when world 3 is still locked. World 3 needs the second intimacy step of world 1, the Meadow. The default getWorld reply probably already meets that, since the existing drop succeeds.

I want a refusal test that performs exactly the same drop under a different server state. Copying the touch setup would duplicate a long block, so I'll pull it into a private helper, DropTheScoutOnWorld3, which returns the PopupFastSearch. The success test keeps its own assertions after the call. The new test overrides the getWorld reply so that _listData[0]._intimacy is 0, makes the same drop, runs a few frames, and then asserts three things: the last instance message is string 53582, no WWWExploreWorld request was added to the WebConnector, and the inventory has no world 3. Checking the request as well as the inventory matters. A client that sends the explore request and only later rolls it back would still be wrong.

The unlock rule also affects another test. The fast-search test that acks a world list with worlds 1 and 2 explored gives world 1 no intimacy field. Once the rule applies in the game code, world 3 would probably count as locked there too. I'll add _intimacy 100 to world 1 in that ack and say in the comment why it is there, so that the test still checks the search-count limit and not the lock.

For the boss, I need an exploration that has actually found one. I'll override both exploreWorld and resultExploreWorld to carry _findMonsterId 2101 (the golem), _findBossMonsterIdx 55 and a _findMonsterLimitDouble some hours ahead of now. Overriding both means the boss stays on world 3 even if it is explored again. I'll also answer getWorldBoss with a matching idx, monster and kill limit, because opening the popup probably fetches that. Marking the SearchReport tutorial as done keeps the tutorial from taking over the popup. Fetching the monster card prefab and asking for its UIButton pins down that the card is tappable at all.

The test then opens the search report and waits until _searchReportDataManager holds one entry. It switches to the search tab by wiring SearchDetailBtn's OnTap message and pressing its Off button. After that it presses the first child under World 3 Report's MonsterPosotion (the name is spelled that way in the hierarchy). The assertion is that PopupManager opens the FindMonster popup within a bounded number of frames, with a failure message I can recognise.

Every test also ends by asserting that EngineLoop.Errors is empty. A popup that opens while an exception is logged, or a refusal that happens only because something threw, should not pass. The frame bounds of 300 follow the existing RunUntil calls in this file.